The vine effect prefab builds its end-of-dissolve clip by hand: it creates the clip, adds an event at its end that calls Disable, and registers the clip on the object's animation. Other prefabs need the same kind of clip, and each would repeat these steps. This one should use a single shared way of making such a clip, with no change in behaviour.

Today the vine effect in EnemyPrefabs makes "effect_vine_disolve" as a new AnimationClip with length 1f. It adds an AnimationEvent at time 1f with functionName "Disable" and registers the clip on go.animation under the clip's name. The event time must equal the clip length, or the event fires early. Writing both values by hand in every prefab invites a mismatch. Prefabs now has EndEvent(go, clip, length, function), which does exactly these three steps and takes the length only once. So I will call Prefabs.EndEvent(go, "effect_vine_disolve", 1f, "Disable") here and keep the local Clip call for the grow clip as it is.

The result should be the same. The clip name, the length, the event time and the function all stay as they are, and the clip is registered under the same key. The misspelled "disolve" has to stay, because effectVineScript probably plays the clip by that name; I should check that before touching it. A test should build the vine prefab and check that its animation has the "effect_vine_disolve" clip, one second long, with a single event at its end that calls Disable.